Decrypting a stream sometimes fails or gives garbage. This happens when the stream is not at its start, or when it returns fewer bytes per read than requested, as network and file streams may. Decryption should work no matter where the stream is positioned or how its reads are chunked. A truncated stream should fail with a clear error, not produce corrupted output.

The decrypt routine sizes the ciphertext buffer as encrypted.Length minus SALT_LEN and BLOCK_LEN, which assumes the stream sits at position zero. It then makes one ReadAsync call each for the salt, the IV and the body, and discards the return values. A ReadAsync call is allowed to return fewer bytes than asked for. When it does, the buffers are partly zero and the later reads pick up bytes meant for earlier fields, so AES fails or produces nonsense. If the caller has already consumed a header, the length is also wrong, because the remaining bytes are Length minus Position.

I'll size the body from Length − Position and fill each buffer with a small loop. The loop keeps reading until the buffer is full and throws EndOfStreamException on a zero-byte read. Without that check, a short stream would spin forever. Checking the return at each call site would repeat the same code three times, so a shared helper is simpler. The test should cover a stream that starts mid-way, with a couple of leading bytes and Position set past them, and that caps every read at a few bytes. Decryption should still round-trip the original text.